The chart-building code in this file no longer lines up with the rest of the Charting project. The section-kind selectors, limit calculators, item builders, alias suffix mapper, availability and kind-matching predicates now live as instance members on a shared delegate holder. The two local state structs have new names. The vector's normalization and the sector's visibility and parameter members are now exposed differently. Every reference here should follow the current names so the project builds again, and body-group registration, layout creation and sector tagging should keep their current results.

BuildSections registers fourteen body groups. Each call passes a section found by FindEntryByAlias, an item sequence, a kind selector, a calculator or symbol builder, and begin and end option arrays. Today the selectors and calculators (SelectKindsPrimary, CalcPrimary90, CalcFifthByLimit and the rest) are named as bare method groups, as are BuildItemA, BuildItemB, GetSourceEntries, AppendThirdSuffix, IsNotAvailable and MatchesKind. Those helpers are now internal instance methods on a nested holder. The other code shows CalcFifthByLimit and its siblings as `internal` members that call ShapeBuilder2.BuildBranchFitting. So the bare names no longer resolve, and each one has to go through the single shared instance, CachedDelegates.Instance.

I keep the symbol builders unqualified: BuildSimpleSymbol, BuildLabelSymbol, BuildArrowSymbol and BuildDetailedSymbol, along with CreateSymbol, IsRoundShape, IsSquareShape, BuildMainBodies and BuildSecondaryBodies. They probably still live in this class. I'll confirm that they still resolve here rather than assume it. I could write lambdas at each call site instead of using the holder, but the other dispatch code already goes through a cached instance (DelegateCache.Instance.CatalogItemName). Following that pattern keeps the call sites consistent and avoids duplicating helper bodies.

The two ref-passed structs change type name only. The lookup struct becomes AliasEntries and the layout scope becomes AliasedSymbolState. The code that uses them keeps the same order. In BuildSections, Sections is still assigned before the first FindEntryByAlias call, as the comment requires. The three sections that the last three groups look up also still have to be added earlier, or those lookups return null. In CreateLayout, Context, UseWeight and NominalSuffix are set the same way, with NominalSuffix chosen from UseWeight.

The vector type now exposes Normalized as a property instead of a method, so the mirrorer computation drops the call parentheses. The 1e-9 comparison that sets mirrorerDirection stays as it is. On the sector side, the per-sector dictionary is now Extras rather than Parameters, and the flag is IsVisible rather than IsHidden. The comment above that loop says only visible sectors added by this call, from partCountBegin to the end, get the prefixed value. Moving from IsHidden to IsVisible flips what the property means. Keeping the leading negation would tag the hidden sectors instead. That condition needs a careful look, and a test should confirm which sectors actually get the BVI entry.

The MatchesKind predicate feeds data.Colors.First, which throws when no color matches. Only the reference changes, so AddLocalizedEntry still has to add a matching color before that call. The Condition fallback in the wrapping loop still picks gate.Allows when gate.Condition is set, and IsNotAvailable otherwise. AddMappedVariants still appends the suffixed copies after the originals. Other files change along with this one: the holder's calculators now call BuildBranchFitting, ShapeBuilder2.Items is now a property, and the form's settings accessors have new names. This file only needs to consume those new names.

Tests should pin down several things. BuildSections should produce the same fourteen groups, with the same begin and end option pairing. The first and Sd groups get both arrays, the last three get only end options, and the rest get only begin options. None of the lookups should return null. A layout test should check the mirrorer direction for a facing vector perpendicular to the cross product, and that MatchesKind still finds the color. Finally, a test should state explicitly which sectors receive the prefixed extra, so the visibility meaning is fixed by a test rather than by reading the property name.